The overall graphics quality enum has a misspelled, awkward name, GarphicGrandeurQuality. It shows up in the graphics configuration switches and in the graphics tests, and it makes the code harder to read and search. The type should have a clear, correctly spelled name. Behaviour must not change: Low, Mid and High map to the same effects as before.

The enum that declares Low, Mid and High is named GarphicGrandeurQuality. The name has a typo and an unclear word. GraphicsConfigure casts each member to int and switches on the stored overall quality to pick the Beautify quality, lens dirt and flares, SSR, and the AmplifyColor quality level. The graphics tests write (int)GarphicGrandeurQuality.High into PlayerPrefs under QualityKeyName.Overall. I am renaming the type to GraphicQuality. I am not adding an alias or a new enum, because a plain rename keeps the single definition. The member order stays Low, Mid, High, so the int values saved in PlayerPrefs still mean the same thing for existing players.

Every reference has to move together or the build breaks. That means the enum declaration, all the case labels in GraphicsConfigure, and both SetInt calls in GraphicsTests. Other references probably exist elsewhere, in menus or settings code, and still need a search. The existing tests set High with bloom, motion blur and volumetric light off and check brightness handling. They should pass unchanged, which shows the rename did not change any behaviour.